When a background job logs while the report window's thread is busy, the job stalls until the window frees up, and it can hang if the window never pumps messages. The log box in the report window should never hold up the work that writes to it: a background job must be able to log and continue at once, with the message showing in the box once the window processes its messages.

The report window's log box is fed by the TextBoxAppender in Lokad.SafetyStock.Windows. App.config and ReportForm attach it to log4net, and it writes into a TextBox held in a static TextBox property. Because the box belongs to the UI thread, the appender has to marshal each message to that thread. I suspect it does this with a synchronous Invoke. If so, a worker that logs blocks until the UI thread pumps, and it deadlocks whenever the UI thread is waiting on that worker. The fix is to post the text append asynchronously, probably with BeginInvoke, so DoAppend returns at once. Writing to the box directly from the worker is not an option, because WinForms requires cross-thread marshalling. Dropping the message when the UI is busy would lose log lines. I also need to handle the cases where the box is null or its handle is not yet created, so logging never throws.

The test has to reproduce this without a real form. It creates a TextBox, forces its handle on the test thread, and sets the static property by reflection, since the appender lives in the Windows assembly. It uses a "%message" layout and logs "Work completed" from a background thread. The test thread must pump nothing while that thread runs, and the join has to succeed within 5 seconds. After one Application.DoEvents, the box text must equal exactly "Work completed". A finally block resets the static property to null so other tests are not affected.